Several report-building methods in the Galtavo reports service are hard to read because of copy-pasted variable names. The run-statistics and stop-statistics methods both keep per-shift results in a dictionary named as if it held fuel consumption. The fuel-box loop uses a list with a numeric suffix, and the stop loop names an item with one too. One method also assigns the query results to the response twice in a row. Please clean this up so each name says what it holds and the duplicate statement is gone. Report output must stay exactly the same.

The service builds several reports with the same pattern. It loops over progress reports per day, groups by shift (Smena) into a dictionary keyed by the shift number, and then flattens the dictionary values into the day object. The run-statistics method fills a `Dictionary<int, RunStatisticsSmenaType>` named `LocalConsumption` with distance, garage, stop, move-duration, speed and trip data. The stop-statistics method fills a `Dictionary<int, ProgressStopSmenaType>` that is also named `LocalConsumption`, with stop items and total stop duration. Neither holds consumption. The name was clearly carried over from the consumption report, and anyone reading either method has to mentally rename it each time.

The fuel-box section has the same problem on a smaller scale. Inside the loop over `ProgressFuelBoxReports`, the per-box list of `ScanFuelItemType` is called `theFuelEvents2`. The suffix only signals that a `theFuelEvents`-style name was already taken nearby. This list feeds the `FuelEvents` of the `CarFBEventsType` and the FILL and DISCHARGE counting loops, so it is specifically the events of one fuel box. In the stop loop, the iteration variable is `theStop`, of type `ProgressMoveStop`, and the constructed `ProgressStopItemType` is `theStop1`. The two are easy to confuse at a glance.

I'm choosing names that describe contents rather than restructuring the code. I considered extracting a shared helper for the per-shift dictionary pattern, since both statistics methods look alike. However, they fill different types with different fields, and a purely cosmetic task shouldn't change control flow. So I'll use `LocalRunStatistics` and `LocalStopStatistics`, which match the properties they end up in, `theDay.RunStatistics` and `theDay.StopStatistics`. I'll use `theBoxFuelEvents` for the per-box list and `theStopItem` for the constructed stop item. Every use of each local has to be renamed consistently. That includes the `ContainsKey`/`Add` guard, each indexed assignment, the `Trips` and `Stops` assignments, the `.Values.ToArray()` at the end of each day, the `ToArray()` into `FuelEvents`, and both `Where` filters. These are all locals, so nothing outside their methods depends on the names. I should still make sure the new names don't collide with anything else in scope in those methods, such as an existing `theBoxFuelEvents` or `LocalRunStatistics` further up. As far as I can tell the names are fresh, but the compiler will confirm it.

The duplicate statement sits inside the `using` blocks for `GlobeDataContext` and `UniversalProgressDataContext`. There, `theResult.Results = theQueryResult.ToArray();` appears once on its own and then again right under the "Выполнение расчетов" comment. The second assignment overwrites the first with an equivalent array. I'll keep the one under the comment and drop the earlier one. The only observable effect is one less materialization of `theQueryResult`. If `theQueryResult` were a lazily evaluated query with side effects, enumerating it twice could matter. Removing an enumeration can only reduce that, and the final value of `Results` is still produced by the same expression.

I'm leaving the Russian inline comments, the shift filtering logic and the dictionary keying untouched. Ordering comes from `Dictionary.Values`, and the same insertion sequence over `OrderBy(p => p.ProgressMoveReport_Smena)` still drives it, so the shift order in the output does not change.

Since behaviour should be identical, the useful test is a regression comparison. For a fixed car and period with several shifts, the run-statistics, stop-statistics and fuel-box reports should serialize byte-for-byte the same before and after. That covers shift ordering, the `StopDuration` cast to int, the FILL and DISCHARGE counts and volumes, and `Results` populated once with the same items. A compile is the main guard against a missed rename.